The stakeout measuring page only works when a station was handed to it, and a measurement can only be used by recording it. Modules also need to take a measurement without recording it, and to know which of the two the user chose. The module's data should receive the measurement once it is taken. The page should be able to show the map of the page it came from, with the measured point marked, and give that map back unchanged when it is left. After a successful record, the page should return to the page the caller named.

Today the page turns to the target, measures on MSR or MSR1, and then relabels OK to "Rec", which raises ButtonOKClick. Every use of the station goes through m_Station: Is3D, InstrumentHeight, TurnToTarget, Measure, the distance callback and ShowData. If a module never passes a station in, TurnToTarget and Measure return early and the page does nothing. In the record method, the record dialog's result is thrown away, so the return page passed in is never acted on after a successful record.

For the station, I'll add a CurrentStation property that returns m_Station, or m_Data.Station when m_Data is set. Every former use of m_Station goes through it. That keeps the explicit station winning and keeps the existing null guards. InstrumentHeight and ShowData are only reached after those guards, and Is3D checks CurrentStation for null itself.

For taking a measurement without recording, I could add a second event. I'd rather keep a single ButtonOKClick so existing handlers keep working, and expose IsRecord and IsOK so a handler can tell which button was pressed. The new "OK" button sits beside Rec, stays hidden until a measurement exists, and Accept ignores it when m_Measured is false. OnButtonOKClick sets IsRecord on the Rec path. OnPageLoad clears both flags and hides the button, so a stale choice never carries over into the next visit. HandOverMeasurement copies the raw data into m_Data.TSRawData as a new TSRawData and sets MeasureOK. It copies rather than shares, because m_TSRawData is reused on the next measurement.

The map is the hard part. Modules own their CadDraw, and its CadControl lives on their own page. I won't build a second map. Instead, ShowMap borrows the control: it saves its parent, bounds, dock, anchor and child index, re-parents it over panel_Back's bounds, shows the module's layer, and zooms to the station (only if SetupDone), the target, and the measured point if one exists. Hiding does the reverse: it hides the layer and restores the parent, the child index, the dock, the anchor and the bounds. The bounds are set last so the restored dock does not fight them. Setting CadDraw calls ShowMap(false) first, so a map already on display goes back before it is swapped. The View button is visible only when a CadDraw is given.

Edge cases: the page can be left while the map is shown, so OnDeactivate must return the map and delete the measurement icon. Otherwise the owning page would lose its control and keep a stray mark. DrawMeasureIcon deletes any earlier icon before drawing, so measuring again leaves one mark, not several. After a record, I close to returnPage only when the dialog returned OK, a return page was given, and this page is still current. The onRecordOK callback may already have navigated away, and closing twice would be wrong.

Tests should pin down the following. With no explicit station, the page uses the data's station. Before a measurement the accept button is hidden and inert. Rec sets IsRecord and OK sets IsOK, exclusively, and both reset on load. The data receives an independent copy and MeasureOK. Toggling View and then leaving restores the map's parent, index, bounds, dock and anchor exactly, and removes the icon. A record only returns to returnPage when the dialog succeeds and the page is still current. Callers that set CadDraw and LayerName still need a look.